With bulk INSERT and the "EnforceColumnList" option turned on, the generated DML script omits the column list from the INSERT headers even though the option asks for it. When a bulk statement gets large enough to be split, each later batch's rows also start on the header line instead of the line after it. Every batch should carry the column list and keep the same layout as the first.

The method that starts DML for an object clones the caller's `dmlParams` into `this.dmlParams` and sets `EnforceColumnList` on that clone, so the caller's parameters are left alone. The rest of the method still reads the `dmlParams` parameter, though, and that object never gets the flag. Header generation there probably goes through the parameter, which explains the missing column list. I could switch each later use to `this.dmlParams`, but it is simpler and less error-prone to point the parameter at the clone right after setting the option. The copy still protects the caller, and any use of `dmlParams` added later picks up the right object.

The second problem is in the flush path. After `OutDmlStatement` sends the buffer, it is cut back to `bulkHeader.Length + Environment.NewLine.Length`. The buffer begins with one newline and then the header, so that length keeps only the leading newline and the header text and drops the newline after the header. Counting two newlines keeps that newline, so `GenerateValuesList` starts the rows on their own line. A test should resolve the SQL Server script builder with `BulkInsert` and `EnforceColumnList` set. It should feed one very large row so a batch is flushed, then two small rows. Both statements should have the column list, and the second should have its rows on the line after the header.